When the bird boss dies, its kill loop also reaches wasps still sitting unused in the pool, not just the ones in play. Its blow-back debris rows also spread wrongly for one blow direction. Only live wasps should die, and debris should fan out symmetrically.

In KillBoss the loop checks JellyBee's enabled flag. That flag stays true on a component whose GameObject is inactive, so parked pool entries probably still get KillObject called. isActiveAndEnabled also requires the object to be active in the hierarchy, which is what "active wasp" means here. Testing the GameObject's activeSelf would also work, but isActiveAndEnabled keeps it to one check. SnakeBoss's spider loop has the same flaw and gets the same fix.

The debris x formula computes dir * 5f + i * 1.75f, so only the base offset follows dir. When dir is negative, later rows step back toward and past the boss instead of further away. Multiplying dir across the whole bracket matches the comment. Row 0 is unaffected. A test should launch with dir of both signs and check that row offsets mirror each other. It should also confirm that killing the boss leaves inactive pool wasps untouched.